The resolution code in the graphics namespace uses a single-letter local, `a`, for the screen proportion in four places. Twice it is width over height for landscape, and twice it is height over width for portrait. A reader has to work out from the division what `a` means and which way round it is. The name should say what the value is, so the code that sizes the render target from `resolutionSizes` and the screen orientation is easier to read and review. This is a readability cleanup only. Computed widths and heights must stay exactly the same in every orientation.

Two blocks compute a target size when the level is not Ultra. One uses `graphicLevel.maxResolution` and the other uses a `maxResolution` value. Each checks `UnityEngine.Screen.orientation`. For LandscapeLeft or LandscapeRight it takes `height` from `levelConfig.resolutionSizes` and sets `width` to `Mathf.CeilToInt(height * a)`, where `a` is the float screen width divided by height. For Portrait or PortraitUpsideDown it does the mirror: `width` comes from the table and `height` is the ceiling of `width * a`, where `a` is height over width. Since `a` swaps meaning between branches, the bare name tells the reader nothing.

I will rename it to `aspectRatio` in all four places. I keep it as a local in each branch instead of lifting a shared value or helper. The division order is different in landscape and portrait, so one hoisted variable would either be wrong for one branch or need its own conditional. That would be a behaviour-bearing change mixed into a rename. I also leave out a name that encodes the direction, such as width-over-height. The branch condition already shows the direction, and a short name reads better inside `CeilToInt`. The existing comment about enum values indexing `resolutionSizes` stays as it is.

Each `aspectRatio` is declared inside its own if or else-if block, so the four declarations do not collide. The float cast, the arithmetic and the early `return`s in the second method stay exactly as they are. Nothing outside these locals refers to `a`, so nothing else needs to change. If tests exist, they should pin that landscape and portrait screens still produce the same rounded-up width and height for each non-Ultra `maxResolution`.